Reinstalling or updating deletes every timestamped VeltavexStudio_* fallback folder, including the one the current VeltavexStudio.addin manifest points at, which Revit may have loaded. The cleanup should keep that folder and still remove the other stale fallbacks and leftover *.old_* files.

The cleanup routine enumerates directories matching "VeltavexStudio_*" under the year folder and deletes each one recursively, then sweeps *.old_* files. The underscore already protects the primary VeltavexStudio folder, but nothing protects a fallback that the existing manifest names. If an earlier install fell back to a timestamped folder because the primary was locked, the next install deletes the very assembly Revit is told to load. I'll read VeltavexStudio.addin once before the loop, treating a missing file as empty. For each candidate I'll skip it when the manifest contains an Assembly element for that folder's Veltavex.Revit.dll. I'll escape the path with SecurityElement.Escape, which is probably how BuildManifestXml writes it, though I still need to confirm that. Matching the whole element avoids false hits on a path prefix, and it avoids parsing XML just to check.

A test should run PerformInstall for 2025 and create a timestamped fallback holding a dll. It then rewrites the manifest to point there, installs again, and asserts the dll still exists. The existing test that expects no VeltavexStudio* entries after uninstall should keep passing, probably because uninstall removes the manifest before or during cleanup. I want to check that ordering.